The library of ready-made service presets builds its group headings and preset cards in code. Each card hard-codes its own width, padding, margins, corner radius and border, plus font sizes and weights for the heading and the preset name. The result does not match the fixed cards elsewhere in the main window, and any visual tweak has to be made twice. The library cards and headings should look exactly like the rest of the window's cards and follow theme changes from one shared definition. The same edit should also fix a nullability warning when the observed broker is cleared.

Right now the library tab is built in a loop over preset groups. Each group heading is a TextBlock with its FontSize, FontWeight and Margin set inline. Each preset card is a Border with Width, Padding, Margin, CornerRadius and BorderThickness set by hand. Only its background and border brush come from SurfaceBrush and CardLineBrush. The preset name is also hand-styled, and the executables line carries its own top margin. The cards the window defines in markup probably use named styles. So these generated cards only look alike by coincidence and will drift whenever someone edits the markup.

I plan to drop the inline properties and point the elements at styles with SetResourceReference on StyleProperty. The group heading and the preset name both use "CardHeading". The card Border uses "LibraryCard", and the executables line keeps "HelpText". I am using dynamic resource references rather than looking up a Style once with FindResource, so that theme swaps still apply the way the brush references did. The name gets a small bottom margin, which replaces the top margin the executables line had. The status and button margins stay as they are. I'll leave a comment on the card pointing at the markup style, so nobody re-adds the inline values.

What else has to change: the window's XAML resources must define a LibraryCard style targeting Border and a CardHeading style targeting TextBlock. LibraryCard has to carry the width, padding, margin, corner radius, border thickness and the two brushes. I still need to check whether those keys already exist. If a key is missing, SetResourceReference fails silently and the cards render unstyled. One more point: the old inline margin on the group heading is gone, so any spacing it gave now has to come from CardHeading.

Separately, the unsubscribe path assigns null to _observedBroker, which triggers a nullable warning. I'll use null! to silence it, since the field is checked with `is null` before use. As for testing, a UI test should confirm that the generated card resolves its Style to LibraryCard and the heading to CardHeading. It should also check that switching themes updates the card background. Search filtering over cards should still work.